The TPR section 5 test cases (transfer in progress, constant power 5W, fault, multiple devices) pass some arguments to the shared ObjComm helpers by parameter name, such as ignoreuserresult on Pol_UserInteractions and tout on GetExpectedQIphase. That ties every call site to the helpers' parameter names, so any rename of a helper parameter breaks the build across many test files at once. I want these call sites to stop depending on those names, with the same prompts, ignore-result behaviour and phase-search limits as today.

Each of the four test cases in this file follows the same pattern. It starts the service and the test case, then calls Pol_UserInteractions twice, to remove TPR_1A and to place it 1mm from the transmitter, each time with ignoreuserresult:true. It waits for valid messages and builds a QIvalidationhelper. The validation step then calls GetExpectedQIphase for a PingMsg phase with tout:5, or tout:15 in the multiple-devices case. Those named arguments are the only thing in the file that depends on the helpers' parameter names. The surrounding calls, StartTestCase_V_1_3 and waitforvalidMsgs, already pass everything by position.

The same cleanup is being made across the other test files. The HPP detection tests drop density:, count:, lst:, subtest:, phaseType: and similar names. Another file no longer writes p_MsgType: and instead names ExpectedmsginPhase:, which suggests the helpers' parameter names are changing. A named argument fails to compile once its parameter is renamed. For a call like this, passing by position is the simplest way to make it independent of naming.

Position is exact in a way a name is not, so before I convert a call I need to know which parameter a given position binds to. For Pol_UserInteractions, the two-argument calls elsewhere suggest the action and the coil type are the first two parameters. Another file also turns shouldvalidateAssertion: true into a third positional true. So I have to check the current signature and any overloads, and confirm that a bare true in third place really means "ignore the user result". If it lands on some other flag, the remove and place prompts could start failing the test when the operator declines, and the comments here say the answer is meant to be ignored.

GetExpectedQIphase needs the same care, and probably more. In the HPP files, the third positional argument after the phase type is startindex, with count and msgType following it. If that is the overload chosen here, a bare 5 or 15 would become a start index rather than a search timeout. The search would then skip the early phases, which is a real change in outcome, not a cosmetic one. I need to look at the overloads and confirm that the call with a QIPhaseControl, a Phase_Type and one int resolves to the timeout form. If it does not, this call keeps a named argument under the new parameter name, or it gets an explicit value in each slot before the timeout.

Nothing else in this file changes. The 10/180 and 10/120 waits, the Transfer_Complete, Fault and Multiple_Devices subtest tags, the result texts, and the GetPreviousQIPhase call all stay as they are. The other test files that call these helpers by name have to be updated together so the whole project builds.

To test this, I would first confirm that the project compiles once the helper parameter names change. Then I would run these cases against a known capture and check two things. First, the ptphase search still finds the same PingMsg phase, which guards against the timeout being read as a start index. Second, a declined remove or place prompt still does not fail the test. Either check would catch an argument that bound to the wrong parameter.